Part of a cleanup pass across the add-in. The text-note helper and the `Normalize` routine in this file carry redundant noise: an extra null fallback on the note text and a fully qualified regex type name. Both should read simply without changing how marks are normalized.

The text-note helper passes `text ?? ""` to `TextNote.Create`. `Normalize` calls `System.Text.RegularExpressions.Regex.Replace` by its full name and then chains the dash, underscore and space replacements before upper-casing. I want `Normalize` to use the short `Regex` name. For that, a `using System.Text.RegularExpressions` directive has to be at the top of the file; I still need to check whether it is there and add it if not. `Normalize` keeps its own `s ?? ""` guard, so null input to that method behaves as before.

Dropping the fallback on the note text is a behaviour change, not just tidying. It is only acceptable if every caller of the helper passes a non-null string, so I need to trace those callers before relying on it. A test should pin down that `Normalize` still turns a dot between digits into a dash, maps em dashes and underscores to "-", strips spaces and upper-cases. It should also confirm that note creation still works for the texts callers actually supply.